The motion/change block classifier hard-codes its tuning numbers as bare literals throughout. The 4×4 block size shows up as shifts by 2 and as 4, the grey-level noise tolerance is the literal 4, and the minimum number of agreeing pixels per block is the literal 2. Nothing ties these repeated copies together, so adjusting block size or sensitivity means hunting down every occurrence, and missing one silently breaks the pixel-to-block mapping. Each of these values should be defined once and used everywhere, with behaviour unchanged at the current settings.

The class divides the frame into 4×4 blocks, and that size is written out again at every use. The constructor computes columns and rows by ceiling division, adding 1 << 2 minus 1 and shifting right by 2. IsSettled, the per-pixel loops in the scoring pass and the classification passes, and the source-block lookup for edge attribution all shift by 2 to get from pixel to block. Going back the other way, the block rectangle method, the margin width calculation, the change-region rectangles and the text-area rectangle shift left by 2. BlockPixelCount clamps with a bare 4. Separately, "within 4 grey levels" is the flatness test in several places, and "at least 2 pixels" is the gate for moved, static/edge and changed scores.

The problem is that these are three unrelated ideas that happen to share small numbers. A 4 in the tolerance comparison has nothing to do with the 4 in the block size, and the 2 in the shift has nothing to do with the 2 in the hit threshold. Reading the code, I cannot tell which is which without context. If someone wants 8×8 blocks or a looser noise threshold, a search for "2" or "4" turns up both kinds. Change one mapping but not its inverse and every rectangle and index ends up wrong.

I plan to give each concept its own named constant in the class. Shift is the block shift and BlockSize is the edge length. PixelTolerance is the grey-level threshold and MinHits is the per-block pixel count. Every use will then refer to the name. Shifts in both directions use Shift. The clamp in the block rectangle uses 1 << Shift, keeping its existing form, and BlockPixelCount uses BlockSize. The tolerance comparisons keep their exact operators, so "flat" stays <= and the two mismatch tests stay >. I could instead fold everything into a single block-size value and compute the shift at runtime, but shifts by a constant are cheap in the hot loops and read naturally next to the existing code, so a compile-time shift plus a matching size is the simpler route. BlockSize must equal 1 << Shift. Declaring one in terms of the other would keep them from drifting.

Some numbers should stay as they are. The "(x - right) * 4 < blocksX" check in the text-area method means a quarter of the width, not the block size, so it stays literal. The "+ 2" extra block columns in the margin calculation are also a separate idea. BlockPixelCount still rounds with "& ~3", which assumes a block size of 4, and it needs a look if Shift is ever changed. A few comments will also still say "by 4" or "4 grey levels". I am only updating the comments that name the shift mapping directly.

Nothing outside this class should need to change, since the constants are internal and the values don't move. I still need to check that the new names don't collide with existing members such as Static and Content, and that the file compiles with them as const.

Because the values are identical, behaviour must stay byte-for-byte the same. A test should feed known frame pairs through the classifier and compare scores, settled blocks and change-region rectangles against the current output. Widths and heights that aren't multiples of four, like 10, are a good case: that gives 3 columns and an edge block 2 pixels wide. Pixel differences of exactly 4 and 5 should also be tested, to pin the boundary of the flatness test.